The client can crash when the server sends a task id that has no local quest data. This happens both when a quest-deletion message arrives and when the task list is being loaded. Unknown task ids should be ignored instead of causing a null dereference.

In the handler that deserializes a Cmd.TaskIdx, the code fetches the quest with GetQuestData(idx.taskid) and then sets qd._QuestState to Active right away. In the task-list loop, it calls CreateQuestData and AcceptQuest and then reads GetQuestData(task.taskidx)._QuestConfig.QuestType. Neither spot checks for null. If the id has no config, or creation fails and nothing gets stored, the dereference throws and aborts the whole message handler. In the loop, one bad entry also stops every task after it from being processed.

I'll add a null guard at each spot. The handler returns early, since nothing else applies to a missing quest. The loop continues, so later tasks still load, and the mainID counter only counts quests that really exist. I'm not reworking CreateQuestData to report failure, because that would be wider than needed. A test should feed in an unknown task id on both paths and check that there is no exception and that the valid tasks still load.